In the routine that finds the last visible row of a DataGrid, the vertical probe position sits in a variable called X. Anyone reading it assumes a horizontal coordinate. It should be named for what it holds so the loop reads correctly. Behaviour stays the same.

The loop starts at zeroZeroCoordinates.Y and calls dg.HitTest(zeroZeroCoordinates.X, X). It records hti.Row as lastVisibleRow until a probe returns -1, adding rowHeight each pass. The variable carries a vertical position but is called X, and it is passed as the second argument beside the real X coordinate. That call reads as if x were passed twice. Even the comment has to explain that "X steps down the y axis". The fix is a plain rename to y, in lowercase to match local naming, and the comment is updated to match.

Nothing else changes. The starting value, the rowHeight step, the -1 break and the partly visible last row counting as hit all stay as they are. No test needs to change. If one exists, it should still show that the same lastVisibleRow comes out, including when the last row is only partly shown. This matches the other renames of unclear locals, such as waitHandles and waitResult, being made alongside it.